The keyboard handlers on AnnotationX name their KeyEventArgs parameter `reply`. That is misleading, because the argument is an incoming key event and not a response. It breaks the usual .NET event-handler convention and makes the handlers harder to read. The parameter should carry a conventional, accurate name.

AnnotationX implements IKeyboardX.KeyDown and IKeyboardX.KeyUp explicitly, and both take a KeyEventArgs called `reply`. In KeyDown it is read twice, once for KeyData into `keys` and once for KeyCode into `key`. KeyUp never touches it and just returns false. The name suggests a response object, which confuses anyone reading the shift and arrow handling below. I'll rename it to `e`, the standard name for event arguments in WinForms handlers, rather than something longer like `keyArgs`. That way it matches the rest of the .NET handler idiom.

Both methods are explicit interface implementations, so callers never bind to the parameter name. Even named arguments would go through the interface declaration. Behaviour doesn't change. The only edits are the two method signatures and the two reads of KeyData and KeyCode in KeyDown. I still need to check whether other uses of `reply` further down KeyDown need updating, or the build breaks. A test only needs to confirm that key handling still returns the same results.